The sparkle effect on buttons can only be started or stopped from code, because it always needs both a button and an on/off flag. It should be triggerable straight from a button's click and stoppable from the sparkle animation's end, with the pause flow supporting it too.

Today HUDManager has only ToggleSparkleEffect(Button button, bool enable). Unity's inspector-wired click events and animation events can call methods with at most one argument, so neither can reach it. I am adding two thin overloads that forward to the existing method. A parameterless one suits the animation's final frame: it passes a null button and false, which hides the effect and, as its doc comment says, raises OnSparkleEffectFinishedEvent. A one-argument Button overload passes true, so a button's OnClick can start the sparkle on itself. Keeping the two-argument method as the single implementation avoids duplicating logic. The main edge case is the null button on the disable path; I still need to check that the existing method handles it.

PauseManager.OnPressedPause now takes an argument, probably the pressed button so it can sparkle. OnPressedBackButton has no button to give, so it passes null, and the pause path must tolerate that. Tests should check that each overload forwards the right enable value and that the finished event fires only on disable.